The ChemDraw interop interfaces only partly describe the COM objects. Interfaces like the group, object-tag and plasmid-map ones declare their methods (MakeObjectTag, AddPlasmid and others), and the Graphics, Pictures and ObjectTags collections declare only Item. None of them declare the properties the control exposes: position, bounds, colour, selection, parent, child collections, counts, tag values and plasmid geometry. Managed callers therefore cannot read or set these through typed interfaces and must fall back on late binding. Please make these properties available on the interfaces, with the control's dispatch IDs, so ordinary typed code can use them.

Right now these interfaces in ChemDrawControl22 are dual, dispatchable COM interfaces that carry only methods. The group-like interface and the object-tag interface each redeclare MakeObjectTag under DispId 24 with `new`, and stop there. The plasmid interface has AddPlasmid at DispId 302 and nothing more. The Graphics, Pictures and ObjectTags collection interfaces expose Item at DispId 0 and nothing else. The COM objects behind them clearly support much more: Count, Parent, Bounds, Atoms, Bonds and so on. A C# caller holding one of these interfaces can reach none of it without dynamic or reflection-based IDispatch calls.

The fix is to declare the missing members as properties, each tagged with the DispId the control uses. For the common drawing-object surface that means Application at 1, Highlighted at 2, ID at 3, Parent at 4, Color at 5, Selected, Visible, index, Settings and WarningsIgnored at 6 to 10, the geometry members Bounds, Position, Height, Width, Top, Bottom, Left and Right at 11 to 18, then Group, Fragment, ObjectTags, ChemicalWarning and Annotations at 20, 21, 22, 25 and 26. Each interface then gets its own members. The group interface gets Objects, GroupType, Integral and SequenceType at 101 to 104 and the child collections from Atoms at 301 through Brackets at 320. The object-tag interface gets Caption, ObjectTagType, the Double/Long/String values, Owner, the positioning trio, Tracking and Persistent at 101 to 111. The plasmid interface gets Markers, Plasmids, NumberBasePairs, Radius and Origin. Each collection gets Application 1, Count 2 and Parent 3. I use properties, not get_/set_ method pairs, because the existing style here already uses attributes and typed returns, and properties are what callers expect.

I considered declaring the shared object members once on IChemDrawObject and letting each interface inherit them. I am not doing that here. For a dual interface the order of members matters for the vtable, and I do not want to reshuffle the base. Repeating the members per interface, in the order the control reports, keeps each interface self-contained. The catch is that these declarations carry no `new` modifier. If the base interface already declares Parent, Color and the rest, the compiler will warn about hiding, and that still needs a look. The group interface also gets get_FragmentationAnalyzer taking an Objects argument with no DispId. Its form is unclear: it is a parameterised getter that C# cannot express as a plain property. I will leave it as a method and check that it dispatches correctly.

Types need care. Color is uint, matching an OLE colour. index and ID are int. Parent and Application are plain object, because their concrete type varies. Owner on the tag is IChemDrawObject, settable. The enums CDGroupType, CDSequenceType, CDObjectTagType and CDPositioningType, and the Rect and Point types, must already exist in this namespace, or the build fails.

The coclass classes that implement these interfaces also have to change. Each one needs matching public virtual extern properties with the same DispIds, or it no longer satisfies the interface. That touches at least the group, object-tag, caption-like and plasmid-map classes, and probably other collection and object classes too.

A test should create a document through the control, add a group, a tag and a plasmid map, and read the new members through the typed interfaces. It should check that Count on Graphics, Pictures and ObjectTags matches the number of items that Item can reach, and that Parent returns the owner. It should set Color, Position and the tag's StringValue, then read them back. Reading Bounds and Atoms on a group should not throw. Finally, it should confirm that a wrong DispId on any member surfaces as a dispatch error, not as silent wrong data.